The AI image expand page looks finished but does almost nothing. The add button never opens a file picker. Dropped images are rejected even when their type is supported. The status line shows a literal "{0}" instead of the number of selected files. The start and tip buttons, and the tip icon, have no effect. Selection, login state and prompt changes never reach the screen. Users should be able to add or drop images, type a prompt, and run the cloud expand. They should get the result as a saved file, or see a clear error message when the run fails.

Today `CommonAiImageVMBase` creates its four commands with the parameterless `DelegateCommand` constructor, so nothing is bound to them. Its constructor body is empty, so user info is never loaded. The setters for `SelectFileEnhance`, `AiExpanding`, `Key`, `TotalAiCount`, `UserAiCount`, `IsShowTip` and `IsShowMainTip` store the value without notifying, so bindings never refresh. The page reads `Message`, `IsShowMessage`, `IsLogin`, the VIP flags and a `FileEnhance` collection. I need to give those real, notifying backing fields in this class. `FileEnhance` will just expose `UnrepairedFiles` as an `ObservableCollection`, which keeps the existing add and remove code working.

The add-files path assigns an empty array where the picker result belongs, so it always returns null. I'll show a `Microsoft.Win32.OpenFileDialog` that uses the existing `supportFormat` filter and allows multiple selection, and fall back to an empty array on cancel. The three places that set `Message` concatenate "{0}" with the localized text but never format it. Each one should pass `validFiles.Count()` through `string.Format`. The drop path compares `Path.GetExtension` against `dic.Keys`. That extension keeps its leading dot, while the keys are probably stored without one, so I'll trim the dot before lowering and comparing. `InitFileEnhance` sets `FileName`, `OrignFileSize`, a string `Id` and `OriginPixel`. The model now uses `FileSize`, a `Guid` `Id` and `ResolutionSize`, so those assignments and the zero-size checks move to the new names. `FileName` should then come from the model itself; that still needs a look.

For the actual work I want one reusable `RunAiTaskAsync`, so other AI pages can share it. It creates the task, uploads the image when one is given, confirms, waits for completion and downloads the result. It sits on `AiCollectFileHelper.Instance` rather than being spread through the handlers. It sets `AiExpanding` and a fresh `CancellationTokenSource` at the start and resets `AiExpanding` in a `finally`. Any exception is logged through NLog and shown as `Message` in the error brush, and the method returns null instead of throwing into an `async void` handler. Upload and download failures are turned into `HttpRequestException` so they take the same route. `ExpandAsync` wraps it for one image with `Key` as the prompt. On success it records `ExportPath`, sets `UseCount` to 1 and reselects the file. It calls `UpdateUserInfo` either way so the remaining count refreshes.

There are some edge cases. The output name combines the source name, the task id and the extension from the download URL's path. When no file is given, the base becomes "AI". The download goes through a temp ".dat" path and `OutputFolder` is created first. Its default is an "AI" folder under My Pictures, and it stays settable. `OnRightButton` falls back to `FileEnhance.First()` when nothing is selected, which throws on an empty list. Whether `CanStart` rules that case out still needs a look. `PollingInterval` is a nullable internal property, so the client keeps its own wait unless a test shortens it. After a successful add, `OnLeftButton` reports files that are missing from disk through `ImportAllCompleted` and selects the first image.

Elsewhere, `TryOpenAdvertisement` pulls in repository, bubble and messenger types this page doesn't need, so I'll drop it along with the unused usings. The type of `userStrategyType` becomes `var`, because the expression is a `KeyValuePair`. The views need their empty handlers filled. The tip icon should run `ExecuteTipCommand`, the animated button `RightButtonCommand`, and the theme list should mark the clicked item selected. `PhotoAiExpandView` also needs its missing `InitializeComponent` call.

Tests should pin down several things. The "files selected" message must contain the valid count. A dropped ".PNG" must be accepted when the dictionary lists the bare type. With a fake client, `ExpandAsync` should set `ExportPath` and `UseCount`, and a failed upload should leave `ExportPath` unset, show the error message, and reset `AiExpanding` to false.